The logger's write method is called by an unclear, meaningless name (aaD6UGI7mp here, oHn2E9aLJh in other modules), so call sites around the bustout stats load are hard to read and search. Logging calls should use one readable, consistent method name across the codebase.

In xcaXrsh8LW, the bustout stats loader writes a start message that includes the id and the useHmFilters value. After the try/catch and the CultureProvider.on9EiQ6hyT call, it writes a done message. Both go through ShellLauncher.Logger.aaD6UGI7mp. That name says nothing about what the method does. Another module calls the equivalent method on AppRuntime.Logger as oHn2E9aLJh, so the same operation has different opaque names depending on where you look. The fix is to rename the logger method to Log and update every caller. I considered adding a Log wrapper next to the old name, but that would leave two entry points for the same thing.

Only the method name changes. Message text and call order stay the same, including the done message that runs even when loading fails. The logger class itself and all remaining call sites in other files still need updating, and the build should catch any I miss. A test should check that both the start and done messages still reach the log with the same text.